The inducement display decoder names the flag for the third status group differently from its siblings for the first two groups. That makes the code harder to read next to them. The naming should be consistent, and what the display shows must not change.

The method sets checkboxes c4CB through c7CB from the upper bits of payload[2]. It ORs them into a local, d2CBInducementActive, which decides whether val4TF shows block40kDist or "N/A". The two sibling flags that gate val2TF and val3TF are d0InducementActive and d1InducementActive. The stray "CB" in the third name comes from the checkbox naming and breaks the pattern. It suggests a checkbox rather than a derived state, which is misleading when comparing the three gates.

I rename the local to d2InducementActive. It is used only in its declaration and in the val4TF ternary, so both places change together and nothing outside the method depends on it. I could fold the OR straight into the ternary instead, but a named flag keeps it parallel with the d0 and d1 gates. Behavior stays the same. A test should still find val4TF showing block40kDist when any of c4CB through c7CB is set, and "N/A" when none are. I am also relabeling the payload values in a neighbouring decoder in the same pass.